Saving a batch of newly activated HFDL frequencies does not work properly. The insert either fails or does not reliably store the new rows with NULL deactivation fields. The whole batch should be saved in one transaction as open rows, so that deactivation updates and cleanup of incomplete frequencies can find them later.

The insert into ActiveFrequencies is prepared with cmd.Prepare() before the command has a connection. The assignment cmd.Connection = sqlconnection1 only happens later, inside the per-row Try. Preparing a command with no connection probably throws, or at best does nothing useful, before any row is written. A second fault is in the names. The SQL text uses @DeActivatedAt and @DeActivatedBy with a capital A, but the code adds parameters as @DeactivatedAt and @DeactivatedBy. SQLite matches parameter names by exact text, so those placeholders are probably never bound. That would give an error or leave the values undefined, and not the explicit DBNull the comment promises.

I'll assign sqlconnection1 to the command before Prepare. The later per-row assignment of the same connection can stay, since it is harmless. I'll also spell the two DBNull parameters exactly as the SQL does, rather than changing the SQL, because the VALUES clause already uses that spelling consistently. The other parameter names in the loop still need a check against the SQL text. A test should save a batch of several frequencies and confirm that every row exists with DeactivatedAt and DeActivatedBy NULL. It should also confirm that UpdateDeActivatedDate then finds and closes those rows.